In the InOut_Traffic report, overtime totals shown as hours:minutes come out wrong on machines whose regional settings use a comma or another character as the decimal separator. The hour part is taken from the text of the total hours, and that only works when the separator is a period. The report should show correct hours:minutes under any culture.

The hours:minutes path turns accumulated minutes, such as TmpSumCalc[40], into a TimeSpan. It then splits the string form of TotalHours on _char_div and keeps the part before the separator as whole hours. That way 150 minutes gives "2" and not a rounded "3", and totals past a day keep counting. Right now _char_div is hard-coded to '.'. Under a culture like German, 2.5 hours prints as "2,5", so nothing gets split. The whole "2,5" is then treated as the hour text, and the display is broken or fails to parse further on.

The smallest fix is to build _char_div from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. The split then matches how TotalHours is actually formatted. I keep the existing split-based logic because that is what the rest of the method is built around. Casting TotalHours with Math.Floor would be cleaner, but it would mean reworking every place that uses display_time.

Whole-hour values have no separator, and the split already returns the full string for them. I also update the comment so it no longer says '.'. A test should run under both an invariant culture and a comma culture and check that 150 minutes gives 2 hours, 75 gives "01:15", and 1500 gives "25:00".